The WebStyleSheet model class no longer builds alongside the rest of the model layer. It still uses the class-prefixed collection index names (WebStyleSheet_Metadata, WebStyleSheet_CssSource and the like), while sibling classes now use shared names such as Metadata. Its NRNodes alias points at a namespace path the project no longer uses. The state that its properties read and write is not declared in this part of the class. I want WebStyleSheet to compile and behave as before, in line with its sibling model classes, so that stylesheets load, save, merge and show their properties correctly.

WebStyleSheet refers to its child collections through class-prefixed members: WebStyleSheet_Metadata, WebStyleSheet_CssSource, WebStyleSheet_FinalCssSource, WebStyleSheet_UserCssSource and WebStyleSheet_GeneratedCssSource. It uses them in its CollectionMetadata statics, in the text property descriptors, in the loader call that loads Metadata children, and in the ChildrenWrapperPropertyDescriptor for Metadata in specificProperties. Sibling classes such as AbstractQueryOrderItem now test and return their metadata sequence under CollectionIndex.Metadata, where they used to use an opaque member called _398. So CollectionIndex has probably moved to shared, property-named members, and the prefixed names here no longer resolve. I want to confirm that in the enum itself before I touch anything.

The fix I'm choosing is to point every reference at the shared names: Metadata, CssSource, FinalCssSource, UserCssSource and GeneratedCssSource. I could instead put the prefixed names back into the enum as aliases. That would leave WebStyleSheet as the odd one out while JavaScript, WebReferenceMethod and AbstractQueryOrderItem follow the new convention, and it would let two spellings of the same index drift apart. Using the shared names keeps every class reading the same way.

The alias at the top of the file has the same kind of problem. NRNodes points at ServiceStudio.Model.NewRuntime.Nodes, and I'll point it at ServiceStudio.Model.NRNodes instead. I still need to check that this namespace exists and holds the node types this file uses through the alias. If only some of them live there, retargeting the alias will just move the build errors somewhere else.

The class body also uses state that this part of the partial class never declares. That includes _comesFromElsewhere, the four expression-backed sources (_cssSource, _finalCssSource, _userCssSource, _generatedCssSource), the change-tracking strings and dates, _metadata, _finalCssSourceValueIsValid, and the properties cache. The static specificProperties, inheritedProperties and propertyCollection lists are missing too. JavaScript and WebReferenceMethod declare the same kind of fields at the top of the class, so I'll do the same here. Before adding them, I'll check that no other part of WebStyleSheet already declares any of them, because a duplicate would be a new compile error. I'll also match each declaration's type to how the code uses it: _lastModifiedDate and _lastMergedDate are DateTime, and _metadata is an ISSSequence of AbstractMetadata.

The edge case that worries me is the numeric value behind each index. The loader casts CollectionIndex.WebStyleSheet_Metadata to ushort when it calls LoadChildren, and collection indices probably appear in serialized data, in merge matching and in SkipProperty checks. If the shared CssSource or Metadata member has a different numeric value from the old WebStyleSheet_ member, then stylesheets saved earlier could load their children into the wrong collection or skip them. I need to check how the enum maps values before I trust a rename that only looks cosmetic. I also want to look for any overrides in this class that still use the old names, such as TryGetChildCollection, AcceptsKindInCollection or InitializeCollectionDuringLoad. They need the same treatment, or lookups will fail even after the statics compile.

For tests, the first bar is that the model assembly builds. After that I want a stylesheet with metadata and all four CSS sources to save and reload, and each value should come back in the same collection it started in. The property grid should still list Metadata through the wrapper descriptor, and each text property descriptor should report the matching collection index. A merge of two stylesheets should treat the Metadata and CssSource collections exactly as it did before.